The RFC function listener's SERVICE_TYPE is built with a plain constructor that takes only the description and listener types. It should be created through the same factory the other service registry keys use. That way it also names the concrete description class, and registry lookups for RFC function modules resolve consistently.

Right now SERVICE_TYPE on the RFC server function listener is built by calling new ServiceType with the description interface first and the listener interface second. The sibling keys, such as the legacy RFC_FUNCTION_MODULE, the version service, the validation data writer and IApplication, are moving to ServiceType.create. Each of them takes null first, then the service interface, then the description interface, then a concrete description class. If this key stays on the old constructor, it carries no implementation class and takes its arguments in the opposite order. That risks a mismatch with the registry.

I'll switch it to ServiceType.create and pass classes obtained through ikvm.runtime.Util.getClassFromTypeHandle. The order will be IRfcServerFunctionListener, then IRfcFunctionServerServiceDescription, then RfcFunctionModuleServiceDescription from the nested base package. The legacy RFC_FUNCTION_MODULE gets the same call, so both keys describe the same pairing. The Signature attribute stays as it is. The order of the arguments matters, and the order of the interfaces is reversed from the old call, so I'll check it carefully. A test should look up the RFC function module service by this key and confirm that both fields resolve to the same description class.